The sales invoice form has seven print/preview toolbar buttons, one for each invoice layout: commercial letterhead, sales-tax letterhead, SRB letterhead, Qualera, Zenme Via, sales tax and SRB. Clicking them does nothing today, so staff cannot produce a printed invoice from this screen. Each button should print the invoice currently shown, meaning its header and all of its lines, using the matching report layout. Users without print rights must be refused with a clear message. Printing must also be refused when no saved invoice is on screen.

Right now the form loads, saves and finds invoices. When a row in FindGrid is chosen, it shows that record and switches back to TabPage1. The seven buttons cmdPrvw11 through cmdPrvw17 have no handler at all. I'll wire all seven to one Click handler and switch on the ToolStripItem name to pick a report name: SLSCommLtrHd, SLSStaxLtrHd, SLSSRBLtrHd, SLSQualera, SLSZenmeVia, SLSSalesTax or SLSSRB. A single shared routine then does the work. Seven separate handlers would repeat the same query and print code seven times, and only the report name differs.

The shared routine has two guards. First it checks AlowPrnt, which probably already holds the user's print right. Second, it refuses when mtranno is 0 or cmdSav is enabled. An enabled Save button suggests the record is new or being edited, so the data in the database may not match what is on screen. After the guards it uses GetData with one parameterised query on mtranno. The query joins slsinvoice to slsinvdetail and left-joins customers and items. The left joins matter: a missing customer or item should leave its description empty, not drop the line. Lines are ordered by srno. The results are loaded into a ReportDocument from the Reports folder under the application's startup path. It is printed once with PrintToPrinter, and txtMessage reports which invoice was printed.

Each report file has to exist under that name and expect those column names. I still need to check the .rpt files. I also need Imports for CrystalDecisions and System.IO if they aren't already there. The tests should press every button on one saved invoice. Each print should use its own report, carry the header fields and the line fields of every line, and end with the message "Invoice 1 printed". A second test should run with print rights off and confirm the refusal message and that nothing is printed. The test setup probably replaces real printing with writing to a file, which the tests can then read.